The Outlook add-in repeats the same literal values in several places. The 20-mail filing batch limit appears twice: once in the check that refuses a too-large selection, and once in the warning message text. The "CoreData.Region" form region name is repeated in three form region event handlers. The "outgoing" mail type string is typed directly where outgoing mail is filed. If any one copy changes and another does not, the check and the message can disagree, or a region handler can silently stop matching. Each of these values should be defined once and shared.

Right now the selection filing path refuses the whole selection when mailItems.Length > 20. It then formats "Too many messages. Only {0} messages may be filed at once" with a second, separate literal 20. The three handlers OnGetFormRegionIcon, OnGetFormRegionManifest and OnGetFormRegionStorage each compare e.FormRegionName against their own "CoreData.Region" string. Nothing ties these copies together. The risk is drift. Someone raises the limit in the condition but not in the text, or renames the region in one handler and the icon, manifest or storage lookup quietly stops firing.

CoreData.Common.Constants.Outlook is the place I'll use. I add a static using for it and refer to MaxMessageCount and FormRegionName. That keeps the call sites as short as the literals were, and it puts the values in the common assembly where other Outlook-related code can find them. I could add private consts in this class, but the region name is probably also known to the manifest and related code, so a shared definition fits better. I need to make sure those two members exist there with the current values: 20, which keeps the strict greater-than comparison, and "CoreData.Region". Otherwise behaviour changes.

The same cleanup applies in the processor that files outgoing mail. It passes "outgoing" to FileMailItem, and that literal should become CoreMailExtractor.MailItemTypeOutgoing so the type string comes from the extractor that interprets it. A test should confirm that exactly 20 mails are filed while 21 are refused with the message naming 20. It should also confirm that the three region handlers still respond only to the CoreData region, and that outgoing filing still passes the same type value.